The help brick builds its sitemap file paths with hard-coded backslashes. As a result, the temp sitemap URI and the saved sitemap location come out malformed, and it fails when the base paths are folder URIs. The sitemap file should be written and read from the correct folder, whatever separator the paths use.

Right now the temp sitemap URI is built by concatenating Path.GetTempPath(), Product, ProductVersion and SiteMapManagement with forward slashes, and then appending "\\HelpBrick-sitemap.xml". That leaves a mix of separators inside the string passed to new Uri. The save call does the same thing: it takes helpTargetFilePath.LocalPath and adds "\\HelpBrick-sitemap.xml". That is fragile if LocalPath already ends with a separator, and it hard-codes the Windows separator. The callers are moving to base URIs that end in a directory separator so the brick can resolve paths relative to a folder, which makes the doubled or mixed separators more likely to show up.

For the URI string I will keep forward slashes, since the rest of that string already uses them. For the save path I will use Path.Combine, which handles a trailing separator correctly. A test should check that the saved file ends up at helpTargetFilePath's folder plus HelpBrick-sitemap.xml, both with and without a trailing separator. It should also check that siteMapFileUri parses to the expected temp location.